When we add a slicer to a workbook that has no slicer caches yet, the new workbook extension is written without its identifying URI. As a result, Excel may reject the slicer or complain about the file. Separately, looking up a sheet's id or a pivot cache id can throw when the workbook contains a non-worksheet sheet part, when the pivot cache definition has no extension list, or when an extension carries no pivot cache id. We want these cases to produce valid files or to be skipped quietly, not to crash.

At present, when no SlicerCaches element exists, the code appends a bare WorkbookExtension to the workbook extension list and puts SlicerCaches inside it. An extension with no Uri is not something Excel can identify. The slicer cache extension needs the well-known URI {BBE1A952-AA13-448e-AADC-164F8A28A991}, so I set Uri on that new WorkbookExtension. The lookup that finds an existing SlicerCaches uses Descendants and is not tied to the URI, so it stays as it is.

The sheet-id lookup casts each part returned by GetPartById straight to WorksheetPart. A chartsheet or dialogsheet relationship resolves to a different part type, and the cast then throws. Using an as-cast with null propagation makes those sheets yield a null worksheet. A null never equals the worksheet being searched for, so the loop simply moves on.

In the pivot-cache lookup, the code iterates PivotCacheDefinitionExtensionList with a null-forgiving operator. It also dereferences the first Office2010 PivotCacheDefinition descendant and its PivotCacheId without any checks. A cache definition without an extension list, or an extension that belongs to some other feature, throws a NullReferenceException. I iterate Elements<PivotCacheDefinitionExtension>() and fall back to an empty sequence when the list is missing, then assign pivotCacheId only when a definition with an id is actually found. Enumerating Elements is also more explicit than relying on the list's own enumerator. With this change, a pivot that has no id leaves pivotCacheId at whatever value it had before. I still need to check how callers handle that default. The Enumerable.Empty call needs System.Linq, and the file probably already imports it because it calls FirstOrDefault.

Tests should cover four cases. A newly added slicer's workbook extension should carry that exact URI. A workbook containing a chartsheet should not throw during the sheet-id lookup. A pivot whose cache has no extension list, and one whose extensions lack a pivot cache id, should both complete without exceptions.